The validate button on the ship customization screen only looks at the green player's module choices. On the red player's customization scene, clicking it ignores red's selections. It should confirm the red player's four modules there, so both teams can finish customizing their ships.

Right now OnMouseUp in Bouton_Valid checks only that module1Vert through module4Vert are all non-zero. If they are, it prints them as a comma-separated line. The same button is probably used on the red scene, "personnalisationVaisseauxRouge", and there it reads the wrong player's state. So red's picks are never validated, and if green has already filled its slots the button reports green's modules instead. I branch on Application.loadedLevelName. On the red scene I check module1Rouge through module4Rouge and print those. Every other scene keeps the existing green check. I could add a separate button script for the red scene instead, but one script keyed on the scene name keeps a single prefab working on both.

There are things to check elsewhere. The Rouge fields must exist in StaticVarLib, and the module selectors on the red scene must write to them. The scene name string has to match exactly. A test should load the red scene and confirm that only red's four values are checked and printed. With any red slot at zero, nothing should happen. The green behaviour must stay unchanged.